In the deposit booking form, two totals can carry over stale values from an earlier calculation. When mode 5 is chosen, the gross deposit total keeps whatever it held before. When no MSB rows are selected, the MSB total also keeps its old value, and that value is then shown and possibly booked. Both totals should reflect only the current calculation, so each is zero when nothing contributes to it. Separately, answering "Yes" to the abort question currently does not close the dialog. It should close, and "No" should keep it open.

The calculation method switches on berechnungsmodus. Modes 1 to 4 assign bruttosumme from KautionManager.GetGesamtsKaution, and mode 5 only recalculates the advance payments and sets vorauszahlungen and _dicVorParam. Any other value throws UnhandledEnumValueException. After the switch, gesamtSumme is assigned only when listMsbTeil has entries. That leaves two fields holding their previous values: bruttosumme after a switch to mode 5, and gesamtSumme once the MSB selection becomes empty or null. The existing comments describe this carry-over, and the stale number ends up displayed and possibly booked. That is clearly unwanted.

The fix is to set both values every time. In case 5, bruttosumme becomes decimal.Zero. After the switch, an else branch sets gesamtSumme to decimal.Zero. The listMsbTeil?.Count > 0 condition already treats a null list and an empty list the same way, so the else branch covers both. I could instead reset the fields once at the top of the method. That would hide which modes set which value, and an explicit zero in each path matches the new comments better. Both comments need rewording so they describe the new behaviour.

btnAbort_Click has a separate inverted check. It calls Close() when the answer is not Yes, which is backwards for "Möchten Sie die Kautionsbuchung abbrechen?". I change the comparison to == DialogResult.Yes.

Tests should cover these cases:
- Run mode 1, then mode 5, and expect bruttosumme to be zero.
- Calculate with MSB rows, then clear them, and expect gesamtSumme to be zero for both a null list and an empty list.
- Expect the abort dialog to close only when the answer is Yes.